The check that decides whether a SQL string may run only looks at the first word after each FROM or JOIN. A query such as "select * from tbnews a, tbuser b" passes because the tables after the comma are never checked. Table names are also matched loosely: part of an allowed name, or any name that merely contains "tbgeneration_", is accepted. Every table in a comma list must be checked by its exact name, aliases must not break the check, and the query cache must stay consistent when many requests fill it at once.

Today TabNameRegex is (from|join)\s+(\S*), so group 2 holds one token. Whatever builds pnCode probably joins those tokens with commas, and the loop splits pnCode and tests each piece. A comma-separated FROM list only yields the tables before its first space, so the others are never looked at. The test itself is ExecutableTabName.IndexOf(tabName) == -1, which is a substring search: "tbnew", "news" or an empty capture all count as found. The generated-table exception, tabName.IndexOf("tbgeneration_") == -1, accepts the prefix anywhere in the name, not only at the start.

I want group 2 to take the whole list: a table token, an optional alias with or without "as", then any number of comma-separated repeats of the same shape. The alias must not be "join", so "from a join b" still yields two matches and not one list with a bogus alias. I keep the regex approach, because the rest of the method already splits on commas, so a wider group 2 feeds straight into that loop. In the loop I trim each piece and take the first whitespace-separated token, which drops the alias. Then I look it up as "|" + name + "|" inside ExecutableTabName + "|". The extra pipe covers the end of the string, because I have not checked that the last concatenated part ends with one. "tbgeneration_" must sit at position 0.

There are edge cases. With "from tbnews where ..." the optional alias swallows "where", but only the first token is kept, so that is harmless. Subqueries such as "from (select" still yield "(select", which was rejected before and still is.

The cache code separately reads CacheKeys.Count, removes the first entries and appends new keys with no guard. CacheKeys is probably a plain List shared by all requests, so concurrent adds and RemoveRange can corrupt it or evict the wrong keys. A private lock object around the eviction and the add fixes this without changing MaxCacheData or Differ. Tests should pin down several things. A comma list with one disallowed table must be rejected. "tbnews as a join tbnewscolumn b" must be accepted. A partial name and a name with "tbgeneration_" in the middle must be rejected. A parallel cache fill must leave the key count at or below the limit.